The level selection screen only recognizes taps on objects named Level1 through Level10, so any level added beyond ten does nothing when tapped. Tap detection should cover every level the screen holds. The periodic alert on this screen should also go through the level-specific alert.

Right now the tap handler casts a ray and, on a hit, loops i from 1 to 10, comparing the hit transform's name against "Level" + i. That limit of ten is hard-coded, so once the screen holds more levels, taps on Level11 and beyond match nothing. The class already has a Levels collection, so I'll bound the loop by Levels.Length, keeping the inclusive upper bound and the 1-based naming. This assumes Levels holds one entry per level object, named Level1 through LevelN. I still need to check how it is populated, because if it is shorter or longer than the scene's objects, the count will be off. I'm not switching to parsing the number out of the name, since that would accept anything that happens to start with "Level".

Separately, the counter that shows an alert every third visit calls NativeAlertExample.ShowAlert1. I'll change it to ShowLevelAlert. I need to confirm that method exists on NativeAlertExample, since nothing in this class defines it. A test should tap Level11 or higher when Levels is that long and confirm it registers, and check that the alert still fires on the third visit and then resets the counter to zero.